In the homeland scene, pressing a movement control does not start the character moving. The press handlers only stop any running auto-move routine and never start a new one. Holding a control should move the character continuously in the pressed direction.

Both press handlers set up the press state. The first one also sets _clickType to 1. Each then stops the existing _autoMoveCor through SGlobal.CurrentScene.Coroutine.Remove if one is running, and stops there. Nothing ever starts AutoMoveCor, so a press does nothing visible. The comment says the release handler clears the field, which leaves a stale id behind between presses. My fix is to start AutoMoveCor right after the removal and store the returned id in _autoMoveCor. The first handler passes true and the second passes false, probably to set the direction. Assigning the new id also replaces the stale one, so I'll update the comment to say that.

Stopping the old coroutine before adding the new one means a quick re-press or a press on the other control never leaves two movers running. A test should check three things: a press starts exactly one coroutine, a second press replaces the first, and release still stops movement. The release handler still needs a look to confirm it removes _autoMoveCor.